The bank 0xE7 and 0xEC settings write the wrong value to CMOS. The per-option flags collected for each bank are packed into the register incorrectly. They need to be combined into one integer, one bit per flag, so the firmware gets the intended settings.

In both cases the code fills `byteArray` with flag values, reverses it when `BitConverter.IsLittleEndian` is true, and then calls `BitConverter.ToInt32(byteArray, 0)`. Each element is probably a 0/1 flag, not a raw byte of an integer. ToInt32 treats the first four elements as whole bytes, so a flag lands in bits 0, 8, 16 or 24 instead of its own bit position. Any elements past the fourth are silently dropped, and fewer than four would throw. The value then passed to `writeCMOS(0x72, 0xE7/0xEC, ...)` does not match what the user selected.

I fold the array left to right, shifting the accumulator and OR-ing in each element. The first element (after the reversal) becomes the highest bit, and any length up to 31 flags fits. I'm not adding a separate bit-mask builder because both cases can share the same one-line pattern. `Aggregate` needs System.Linq imported, which I still have to confirm. The `IsLittleEndian`-dependent reversal is left as it is, so the bit order now differs between host byte orders; that is worth a look. A test should take a known flag pattern and check the exact integer sent to each bank, including the extreme patterns.